In the forge level the random lights go wrong once they overlap. When a new light comes on before the previous one's two seconds are up, the earlier timer switches off the newest light too soon, and the older light stays on for good. Each light should go out two seconds after it last came on, and the light currently picked should stay lit.

Right now Level12 picks a random index, sets `currentLight`, activates it and calls `Invoke("HideLight", 2)`. `HideLight` turns off whatever `currentLight` is when the timer fires. If another light has been shown in between, that is the new light, not the one the timer was set for. So the new light goes dark early and the earlier one is never hidden. My fix is to remember each shown light in a queue when it comes on, and have `HideLight` dequeue one. Every timer uses the same two-second delay, so they fire in the order the lights were shown, and a FIFO pairs each hide with its own light. I keep the Invoke scheme. Cancelling the pending invoke, or hiding the old light as soon as a new one appears, would change how the lights look instead of fixing the pairing. One edge case needs care: the same light can be picked again while an earlier timer for it is still pending. So I only deactivate the dequeued light if it is no longer in the queue.

The test fixture uses a single "light" child, which cannot show an overlap. I will give it three blank lights that start inactive. The new test runs the level for a while first. Then, frame by frame for ten seconds, it asserts that `currentLight` is active and that one or two lights are on, never zero and never more.